Our shared libraries are now published under the com.beltelor.LORVARELLib and com.beltelor.LORVARELGame namespaces, but this file still imports the old com.beltelor.TLPLib and com.beltelor.TLPGame ones. It needs to reference the current namespaces so the project compiles consistently against the renamed libraries.

This file's using block pulls in eight namespaces from the old names. There is one from com.beltelor.TLPGame.Components.Controller and one from com.beltelor.TLPGame.Leafs. The other six are TLPLib's Components, dispose, Functional, Logger, Reactive and unity_serialization. The same rename is going on across other files, so these imports probably stop resolving once the libraries move. In each namespace I swap only the TLPLib prefix for LORVARELLib and the TLPGame prefix for LORVARELGame. The sub-namespace paths stay exactly as they are. The other imports are not ours and I leave them alone: AdvancedInspector, Assets.modules.code_events.Events, InControl, JetBrains.Annotations and UnityEngine.

I also considered keeping the old names through aliases or a shim namespace. I rejected that because every sibling file moves straight to the new names, and mixing both would be confusing. Some other files still use the older com.tinylabproductions prefix, and those move to the beltelor ones as well. Fully qualified references like com.beltelor.TLPLib.X inside the body would also need updating, and I still need to check for them here. Type names that keep the old prefix, such as TLPAnalytics, are probably unchanged. The real check is that the whole project compiles with no unresolved namespaces.